The main window can only open a save at startup by reading the first command-line argument itself. That makes it impossible to start the window on a given save folder from elsewhere, such as automated tests that drive the real window on a copied save. The window should accept a start folder from whoever creates it.

Today frmMain_Shown checks My.Application.CommandLineArgs and, when any exist, calls OpenSave on the first one. The window is therefore tied to the process's arguments. A test host that creates frmMain directly inside a test runner has no way to hand it a folder, and the runner's own arguments could even be mistaken for a save path. I'd rather the window be told its folder. So I'm adding a Friend StartFolder field, which is reachable from the tests' assembly, probably through friend-assembly access that still needs checking. The Shown handler opens it only when it isn't Nothing.

The code that starts the program now has to set StartFolder from the first command-line argument so normal startup keeps working. That needs a look. The class summary should stop naming the command line. Tests should check that a window created with StartFolder set opens the player's editor in its first tab. They should also check that a save written from it opens again with the change in place.